An address shown in an asset viewer or create page can only be looked at, never changed. The address control displays whatever address its Bind names and does nothing else. A user cannot pick a different known address or remove the one that is there. Tests work around this by writing the address straight into the database.

The control should let the user search the known addresses and pick one, or clear the current one. After either, the applet should react the way it does when its address popup closes, for example by asking for a position or offering to fill blanks from the address location.

Today `AddressControl.RaiseRule` always returns false, so the control never reacts to a postback. `Render` writes a field with a label and a span holding the bound value and nothing else. When `EntryApplet` is set, the control hosts that applet's view instead, and that path probably returns early in `Render`. Applets that handle a chosen address through an `OnAddressPopupClosed` rule therefore never have it triggered from this control, because nothing in the control lets a user choose an address.

I'll render two submit buttons, Find and Clear, next to the value. Each is named after the control's `UniqueID` with its own suffix, and they appear only when `Bind` is set. `RaiseRule` then checks which of the two names came back in the form. `RaiseRule` bails out when `Bind` is empty or `EntryApplet` is set, because the hosted applet handles entry itself in that case.

Find opens the applet's generic address search, keyed on `Address.AddressKey`. The callback runs later, after the search closes, so it should not touch the control instance. I'll capture the applet and the bind string and pass them to a static helper. If the search hands back no values, or the first value is not a `GridState`, the callback just succeeds. Otherwise it takes `SelectedKey` as the key. Clear calls the same helper with key 1, which the viewers already take to mean none.

The helper resolves the bound `Address` through `Binding.GetValue` on the applet's `CompList` and clears it. For a key above 1 it sets that key and loads the address. For key 1 it sets `AddressKey` to 0 and does not load. If that succeeds and the applet type actually has an `OnAddressPopupClosed` method, I add the result of running that rule with the key, so applets without the rule are unaffected. A failed load stops the rule from running and is returned as the result.

Tests should pick an address through the viewer by clicking the find button and opening the row for the street. They should also check what follows for both pumps and valves. Saving with an empty position should report "A value is required.", and a valid position should lead to the location popup and fill-blanks. The saved asset should end up with the picked street, and that street should show when the asset is reopened. The create-page helper can pick Oak Avenue the same way instead of inserting rows. For the required-position check, the text box probably needs to read its `Required` attribute at postback, and that still needs a look.